Finding the hosting WPF window for a visual goes through a helper call that no longer matches the shared GUISDK helper API, so this code needs to locate the parent Window through the supported lookup. The aim is for the window handle resolution to keep working. The file also needs the videowall client-server types and a short logger alias available.

Right now the code takes a visual, walks up to its enclosing Window with AncestorHelper.FindAncestor<Window>, and, if one is found, gets its native handle through WindowInteropHelper, all inside a try block. The helper method to use here is FindVisualParent<Window>. It is probably the same visual-tree walk under a different name, but I still need to check that it returns null, not throwing, when no Window is found, because the null check that follows depends on that. It also matters whether it follows only the visual tree or the logical tree as well, since that decides which Window turns up for visuals hosted in popups or interop controls.

I'm also bringing in the Gardalor.ClientServer.Videowall namespace and a Log alias for Gardalor.Logger so nearby code can use videowall types and log briefly. I need to check that the alias doesn't clash with another Log symbol in scope. A test should confirm that a visual placed inside a Window resolves to a non-zero handle, and that a detached visual is left alone without an exception.